The section points generator only thins a cut so that points sit at least MinDistance apart. It never adds points, so long straight runs can leave gaps much wider than wanted between nominal points. An upper bound on spacing is needed: points closer than MinDistance are dropped as now, and wherever two kept points are more than a chosen maximum apart, extra points fill the gap. The skewed-plane test should then check the real spacing instead of only a loose point count.

Today the generator walks the cut's points and keeps a point if it is the first one, if it lies within RadialZone of the nose or tail, if it is the nose or tail itself, or if it is at least MinDistance from the last kept point. Nothing limits the gap from above. The skewed-plane test only checks that the count falls between 12 and 35, which would still pass if the spacing were uneven. I will add a MaxDistance property that is used only when it is greater than zero, so existing callers keep working as before. Just before a point is kept, if there is a previous kept point, I place points along the straight line between the two. I use Ceiling(distance / MaxDistance) steps and interpolate both the position and the I, J, K vector, so no step is longer than MaxDistance. Straight-line interpolation is enough, because the cut points are already dense.

In the test I set MaxDistance to 5 and check that each pair of neighbouring points is between 0.1 and 5.0 apart. The lower bound catches duplicate points. The checks on the plane equation and on the nose and tail positions stay the same.